The change-account-token command does not send the new token to the service or read the service's reply, so a refused change does not produce a failure. It should send the token, wait for the answer, and exit with a failure carrying the service's message when the change is refused.

Right now the command only stores the new token in its constructor, and its constructor passes 30 to the base class. It has no override that sends the token to the service or handles the reply. The other commands are getting the same treatment: each overrides Run and HandleCommandResponse on top of a shared SendAndWait in the base class. SendAndWait connects if needed, subscribes to replies, sends the context, and waits until a reply ends the wait, the pipe drops or Timeout passes. I follow that pattern here rather than writing a separate pipe loop for this one command.

Run serializes an object with an account_token field into NewContext and then calls SendAndWait. In HandleCommandResponse I pick out the ChangeAccountTokenResult type and read success and message from it. If success is false, I set CommandFailure with the service's message. Any other reply falls through to HandleOutcome, which probably covers completion and errors; that still needs checking. A test should check three things: the payload field name, that success false leads to CommandFailure with the service's message, and that success true leaves the outcome to the normal completion path.